The NFS-e issuance result is reported as success (code 0, "NFS-e emitida com sucesso.") whenever a receipt date or a verification code is present. This holds even when the provider returned an error message and no invoice. The result should only count as success when an invoice actually came back, or when there was no return message at all, so that callers stop treating failed emissions as issued.

Right now the final decision sets cdResult to 0 whenever dtReceb or prot is non-empty. That overrides the 5000 assigned earlier, and any other case falls to -7. The trouble is that a response can carry a receipt date or a code alongside a rejection in lsMsgRetLote with no InfNfse content, and we still report success. I want to keep the existing dtReceb/prot test and add one more requirement: either lsNFSe holds an invoice, or lsMsgRetLote is empty. Requiring lsNFSe alone would be stricter, but it could break responses that carry no invoice body and no message, which today count as success. Those should keep working.

Edge cases: lsNFSe is compared to "" rather than checked for null, so I should confirm it is always initialized. If it could be null, that null would count as "invoice present". I also need to update the comment to describe the new rule. Tests should cover four cases: a message with no invoice, which should give -7; a message with an invoice, which should give 0; no message and no invoice, which should give 0; and neither dtReceb nor prot, which should give -7.